In the positioning monitor's unit information pane, per-axis items only display correctly when there are four axes or fewer. With more axes, such as a six-axis module, axes 5 and up are missing or land in the wrong cells, and every item below them is shifted to the wrong row. Each per-axis item should fill all of its axis rows (four axes per row, the rest on the next row), and the following items should start on the correct row. Otherwise users see wrong signal states and warnings for their axes.

When the right pane is filled, the loop over PMMonitorAddressMap.UnitInfoGridData skips title rows. For every other item it calls PickUpData with rSize set to 0 and passed by value, then increments constRow and adds rSize. For axis items PickUpData calls ConvertAxisRowCol(m_AxisCount, ref r, ref c), but that only changes its own copy of r. The caller's rSize stays 0, so every item moves constRow forward by exactly one row, however many rows of axis numbers it really uses. Inside PickUpData the read loop runs j from 1 to c and writes to row r. That handles only the last axis row: with six axes it reads two values, not six, and writes them to the second row.

Since the reads come from one shared stream, m_partsComData for the right pane, in the same order CreateCavRegistDataForRightPane registered the addresses, reading too few values also shifts every later item onto the wrong data. I'll make two fixes together. PickUpData takes r by ref, so the caller learns the axis row count. And the read loop becomes nested: for each row from 1 to r, it reads 4 columns, or c on the last row, and calls SetGridVariableData with that row. That keeps one read per axis, in registration order.

For the caller, a lamp-type item (not an axis item) should still use one row. Rather than keep the separate constRow++, I'll start rSize at 1 and drop the increment, so constRow + rSize is the one row advance for both kinds of item. An axis item's advance then comes from what ConvertAxisRowCol gives back. I still need to confirm that this, together with anything PickUpData does to rowIdx (it gets constRow by ref), puts the next item below all of the axis rows. With four axes, r is probably 1 and c 4, so that case should behave as before.

A test should use a six-axis table: two BIT_NUMBER items and then an ON_OFF lamp. It sets a bit for axis 1, axis 6 and the axis-6 warning, and X0. Then it checks that axis 1 and axis 6 sit on the first and second axis rows of the first item, that the warning shows on the second item's second axis row, and that the lamp lands on row 6. The test must restore the original table afterwards.